Creating a course throws when the institution the user typed never produced an autocomplete result. That happens, for example, when the search returns no institution collection, so the autocomplete list stays null. Creating a course with an unlisted institution should work without crashing. Typing should also still trigger a fresh search.

In the create-course delegate, the code checks AutoCompleteList.ContainsKey(Institution) to decide whether to reuse a known institution id. AutoCompleteList can be null when the search callback delivers no collection, so that check dereferences null and CreateCourse blows up. The fix is to guard the lookup with a null check and fall through to the existing not-found branch. That branch handles unknown institutions anyway, and I want to avoid initializing an empty dictionary somewhere else. The same null state breaks autoCompletionBox_TextChanged differently. It currently requires the list to be non-null before starting a search, so with no list, typing never resets the search timer. I'm inverting that guard: start a fresh search when the list is null or lacks the text.

A test should stub the search API so that RequestAutoComplete calls back with null. It should fill in valid course fields with an unlisted institution, invoke CreateCourse, and assert that no exception is raised. It must also restore the resolver instance afterwards.